The unused-type check test only covers a single family, so nothing confirms that the report counts and lists unused types correctly when the selection spans more than one family. It should also show the per-family grouping in the summary line and the ordering of entries.

Today Unused_sibling_types_are_reported_then_deleted selects only the desk and expects "Reports 2 unused types in 1 family (1 in use)" followed by the Desk : B and Desk : C lines. That confirms the single-family case. It says nothing about whether the "in N families" count goes plural, whether types from a second family are gathered, or how the lines are ordered across families. I want the preview to cover a mixed selection without touching the delete half of the test.

So I put a second furniture family, Chair, with one symbol, Task, and pass both desk and chair to Peek. The array becomes Element[] because the two selections are of different types. Task has no instances, so I expect 3 unused types in 2 families, still with 1 in use, and Chair : Task listed before the Desk entries, which probably reflects sorting by family name. The Do call still passes only desk, so its expectation of 2 deleted and the validity check on a, b and c stay the same.